When a sound is requested by a path that includes a subfolder, such as "Effect/InStockEvent", the sound manager never recognises the slot that already holds that clip. Asking for the same sound twice gives a different audio source each time. A lookup by path should return the same source that already plays that clip. Stopping the BGM should also not fail when the BGM source has no clip.

The slot search walks m_SoundList and compares each AudioSource's clip.name with the requested fileName. A clip's name is only the asset's base name, without folders. So when the caller passes "Effect/InStockEvent", the comparison never matches, m_isPlayAlreay stays false, and the manager probably loads the clip into another slot. That wastes slots and breaks later lookups. I could strip the folder from the clip side, but the clip name has no folder to strip. Comparing against System.IO.Path.GetFileName(fileName) is the smallest fix, and it leaves bare names unchanged. One edge case is two clips in different folders that share a base name: they would now match each other. That is probably acceptable, but it is worth a look.

Separately, the BGM stop path returns m_BGM.clip.name even when the BGM source has never been given a clip. That throws a null reference, so in that case I return string.Empty, which is what the method already returns when m_BGM itself is null. A test should call FindAudioSource twice with "Effect/InStockEvent" and assert that both calls return the same AudioSource.